The cover-art worker and the eco-system's data-interface cleanup are cluttered with explicit casts that the compiler no longer needs. Examples are casting mediaItem to IDataIntfBase, the score to IScore, and `this` to object. The noise makes the code harder to read and hides what it actually does. Behaviour should stay the same.

In the worker, mediaItem is cast to IDataIntfBase before calling GetDataIntfs<ITagProposal>() and AddDataIntf(pictureProposal). When sorting proposals, tp._ScoreRelease is cast to IScore before reading ScoreValue. These casts only make sense if the static types didn't expose those members directly. I'm assuming mediaItem's type now reaches the data-interface members and _ScoreRelease is typed so ScoreValue is accessible. I still need to confirm both in the interface declarations, and that the members aren't explicit interface implementations, which would make the bare call fail to compile. The other file's keep-list filter compares e == (object)this. If both sides are already reference types without an overloaded ==, dropping the cast keeps reference equality. If an operator== overload exists, the comparison would switch to it, so I'll check that.

I'm removing the casts rather than adding helper wrappers, since the members are reachable anyway. Ordering by release score, picture attachment and the keep-list contents should stay identical. A test should check that the proposals still sort by descending score and that ClearDataIntfs keeps OriginalFile proposals plus the item itself.